The boss actor code no longer builds against the current engine and game enums. It still uses old names for the "no player" ID, the empty playfield mask, the senior's state values and the render layer used for the summon effect. The file needs to compile again while keeping the same behaviour. Target search should still fail when no player is found. The dive should still turn tile collision fully off. The senior should still go idle after the summon and die with the junior. The summon should still draw above the boss.

Today `FindTarget` stores its result in `TargetPlayerID`, and the code compares that against `Player.INVALID_PLAYER_ID` to decide whether a target exists. `GetDistanceToPlayer` makes the same comparison and returns `float.MaxValue` when there is no target. The dive saves `CollideWithTiles` into `mPreviousMask` and then clears it with `PlayfieldMask.None`. The summon and death paths call `Senior.ChangeState` with `VKSenior.SeniorStates` members. The summon sprite's priority adds `GamePriority.LayerThree`. Probably none of these names resolve any more. The sibling actors and projectiles have moved to the engine's `PlayerManager.INVALID_ID` and to upper-case mask names such as `NONE`, `FALLTHRU`, `PHYSICALS` and `PLAYER`, so this file is just lagging behind.

I'm keeping the fix to renames and leaving logic alone. The invalid-ID check becomes `Paris.Engine.System.PlayerManager.INVALID_ID`, fully qualified to match how the other actors write it. The empty mask becomes `PlayfieldMask.NONE`. For the render layer I'm using `GamePriority.FX`. The summon is a visual effect, and the old layer name has no exact counterpart, so I still need to confirm that FX puts it where LayerThree used to.

The senior calls are the risky part. I'm casting this class's own `States.Idle` and `States.Dead` to `VKSenior.SeniorStates`. I chose this over adding members to the senior's enum, because that enum probably shares the base state numbering. The cast only works if the numeric values of Idle and Dead match between the two enums, and I need to check that before trusting it. If they don't match, the senior would quietly enter the wrong state instead of failing to build.

Other files are getting the same treatment, so any remaining old-name references elsewhere in the project also need a look. After this change the file should compile. Tests should cover these points:
- With no player in range, the target lookup returns false and the distance stays at `float.MaxValue`.
- During the dive, tile collision is fully off, and it is restored from `mPreviousMask` after the last dive.
- After the summon the senior enters Idle, and it enters Dead when the junior dies.
- The summon sprite still draws in front of the boss.